Alt-clicking a row in the string list grid should swap its cell values with those of the one row the user has selected. Right now nothing happens unless the whole row was selected, for example by clicking the row header. When the user has only clicked a cell, the swap is ignored. The swap should work whenever the current selection lies within a single row.

The Alt-click handler in the grid view bails out unless `dataGridListString.SelectedRows.Count` is exactly 1. It then takes the swap source from `SelectedRows[0].Index`. `SelectedRows` only holds rows that are fully selected. With cell-level selection, which is probably what this grid uses when someone clicks a cell, it is empty, so the guard returns and the swap never runs. I'll build the set of distinct row indexes from `SelectedCells` and require exactly one, then use that index as the source row. Several cells selected in the same row still count as one row. A full-row selection also still works, because its cells all share one index. Cells spread over two rows are still refused.

The check against the new-item row (`rowCount - 1`) stays as it is for both the clicked row and the selected row. The repeated count check in that condition should read from the same list. A test should select a single cell and confirm that Alt-click swaps the values. It should also confirm that cells spanning two rows, or a selection on the last row, do nothing.